The gun-fire ability's StartFire guard still closes the firing window on continuous-fire guns. It should close when either carried gun slot has fire type None. That is the marker the endless reward logic now uses for guns the ability can't serve, so both places would decide on the same rule.

Right now `StartFire` in `AbilityGunFireLv1` checks `GunPackage.Slot0` and `Slot1`. If a slot is non-null and its `GunFireType` equals `Gun.EGunFireType.Continues`, it sets `_canFire` to false, so the window closes at once and nothing fires. The endless mode controller has the matching `tahas` check, which decides whether to offer this ability. That check is moving from `GunFireBase.EGunFireType.Air` to `Gun.EGunFireType.None`. If the ability kept testing `Continues`, it would block a different set of guns than the reward pool excludes. `Continues` is probably no longer the right marker either.

I'm keeping the structure as it is: both slots, each null-guarded, and any match closes the window. Only the compared value changes to `None`, and the summary comment changes with it. I'm not narrowing this to `CurrGun`, because the endless check looks at both slots and the two should agree.

Edge cases:
- An empty slot is skipped.
- One empty slot plus one slot at `None` still closes the window.

A test should pin down two things. A slot with fire type `None` means `StartFire` produces no shot. Slots with ordinary fire types leave the window open.